In descending (reverse) auctions, bidders who enter a price above the starting value or above the question value are told the wrong thing. The validation rejects the bid correctly, but the message and its locale key speak of an ascending rule, which tells the bidder to move the wrong way. In the ascending case, a bid that is not above the last bid with no minimum difference shows the "minimum bid difference" text when the plain ascending warning is wanted. Each rejection should show the warning that matches the auction's direction and the rule that was broken.

The bid validation service has several branches that reject a bid and fill in `errorMessage`, `errorMessageLocale` and `errorType`. In the branches that check a first bid (`lastBidValue == 0`), a bid is refused when it is greater than `currentQuestion.QuestionValue` or greater than `priceListItem.InitialUnitPrice`. Being too high is a descending-auction rule, yet these branches return the `BidWarn_Asc` resource and locale key. The branch that checks a first bid against `InitialUnitPrice - minBidDifference` sets `BidWarn_Min_Bid_Diff_Asc` as the locale before it calls `GenerateError`. The code that picks each key was probably copied from an ascending branch and never changed.

For the two question-value checks and for the initial-price check with `minBidDifference <= 0`, I am switching both the resource lookup and the locale key to `BidWarn_Desc`. For the minimum-difference first-bid check, the locale becomes `BidWarn_Min_Bid_Diff_Desc`. `GenerateError` takes `errorMessageLocale` by ref, so it may still overwrite that value, and I need to check what it writes for each `MinimumBidType`. The ternary on `auction.ShowBestBidsForSelfBids` resolves to the same resource on both sides. It is odd, but I am leaving its shape alone and only correcting the key, so this change stays focused.

The ascending branch with `minBidDifference == 0 && lastBidValue > 0 && itemBidValue <= lastBidValue` has the opposite mismatch. Its locale key is already `BidWarn_Asc`, but it loads the text of `BidWarn_Min_Bid_Diff_Asc`. No minimum difference applies there, so the message should be the plain ascending warning. I am changing the lookup to `BidWarn_Asc` so the text and the key agree. The `errorType` values stay as they are: `BidErr` in these branches and `BidErrMin` in the minimum-difference one. Clients probably switch on those values.

The `BidWarn_Desc` and `BidWarn_Min_Bid_Diff_Desc` resources must exist for every language and, where customer-scoped resources are used, per customer. Otherwise `GetResource` returns nothing useful. The localization service is also being changed in this set so that the cache reloads when it holds fewer rows than the repository, and so that duplicate resource names no longer make `ToDictionary` throw. That should let newly seeded keys show up without clearing the cache by hand. I still need to confirm the seed data or migration for the new keys, and that front-end code mapping `errorMessageLocale` knows the descending keys.

Tests should pin down four things. In a descending auction, a first bid above the question value or above `InitialUnitPrice` returns false with locale `BidWarn_Desc` and the matching text. With a positive `minBidDifference`, a first bid inside the band below the initial price produces `BidErrMin` with the descending minimum-difference locale, or whatever `GenerateError` sets. A bid equal to `InitialUnitPrice` is not rejected by that branch. In an ascending auction with zero minimum difference, a bid equal to or below the last bid yields `BidWarn_Asc` for both the message and the locale.